When the host fires the crew and the save is wiped, the host's own per-save player progress (levels and tokens) survives while every client's progress for that save is wiped. The host should lose its progress for that save too, so everyone restarts on equal footing.

Today the reset path takes the pending `_resetSlot`, clears it, and goes straight to `FiredCrewResetPolicy.TryRaiseRun` to raise the stored run counter. Clients see the raised run through the save identity and wipe their own ledger progress. Nothing on the host side wipes the host's own `PlayerLevelStore` file for that slot, so the host keeps levels the crew lost. The fix belongs right after the null check on the slot: call `PlayerLevelStore.Delete(slot)`. Then call `SaveIdentityApi.RaiseStoresRepointed()` so anything holding the loaded store reloads instead of keeping stale in-memory levels.

I do the wipe before raising the run instead of only when `TryRaiseRun` succeeds. The player asked for the wipe whether or not the counter write works. A failed run raise probably still logs through `failedStep`, but a stale host file would be worse. I also update the header comment to say the host's progress is wiped too.

Other things still need a look:
- `Delete` should tolerate a missing file.
- Subscribers to the repoint event need checking to confirm they reload cleanly.
- Tests should show that after a firing, the host's level file for that slot is gone and the store reports no levels or tokens.
- Other slots must stay untouched.